The tag-reading class for media files is hard to follow because many of its names say nothing. Parameters are called arg0 and arg1. The current culture is held in a variable named "_", which reads like a discard. A span length is called "e" in a file that also uses "e" for exceptions. The backing fields don't match their properties: the field behind TagText is named for image text, though audio tags use it too. Please give these members clear, descriptive names so the code can be reviewed and maintained safely. No behaviour or output may change.

The class wraps a ChangeEntry and uses TagLib to find the duplicate-relevant span of a file, its tag text, its properties and its MIME type. The logic is sound, but the vocabulary is poor, and that is the whole problem. The entry field is _localFileInfo, although it holds a ChangeEntry that may be an ArchiveEntry. The field behind TagText is _imageText, even though Tag2Text formats audio tags such as artists, album and track. The field behind MimeType is just _type. In the helpers, Tag2Text and View2Text take arg0 and arg1. The CultureInfo local is "_", which looks like a discard yet is passed to every AppendFormatLineProvider call. In the private method that reads the invariant span, the length is "e", the best JPEG region is "f", and the region list is "exifs". The method itself is called SizeAndContent, which reads like a noun rather than an action.

I will rename each identifier to match what it holds. The field becomes _entry, and the other fields become _tagText and _mimeType so they line up with their properties. The TagLib file handle becomes tagFile, and the private method becomes ReadSizeAndContent. The span length becomes invariantLength, and the regions and their largest member get names that say so. In BuildTagText the parameter becomes tag, and the locals become combinedTag and builder. In Tag2Text the culture becomes culture, and album artists and genres get plain names. View2Text takes imageTag and builder, and the inverse of the exposure time is named exposureDenominator, because that is the value it formats. EnumerateChain's parameter becomes category.

I am keeping this a pure rename on purpose. The code invites other clean-ups: turning the "as CombinedTag" followed by a null check into a pattern match, merging the two branches of the size reader, or renaming Tag2Text and View2Text. Mixing those in would make it much harder to confirm that nothing changed. I leave them for another time.

Some details must come through exactly. EnumerateChain reassigns its own parameter inside the while condition, so the loop still walks Parent links and yields each non-null parent, nearest first. In View2Text, the Copyright line must still come before the Comment line. In ReadSizeAndContent, both the invariant span and the largest JPEG region are accepted only when they exceed half of the entry's Size. The ISO speed line still appends the label first and then the formatted value. Both catch blocks keep their own "e" exception variable, which no longer collides in meaning with the span length.

Most renames are private or local, so no other code needs to change. Two are parameters of public members: BuildTagText's tagToView and EnumerateChain's arg0. Positional calls are unaffected, but any caller using named arguments would stop compiling. I still need to search the project for such uses. The public properties Source, TagText, MimeType, FileName and the others keep their names.

A test should pin down the behaviour so the rename can be checked against it. BuildTagText on a null tag, on a CombinedTag with zero or one sub-tag, and on a multi-tag combination with blank lines between parts should all give the same text as before. An image tag should still list its fields in the same order. For payload detection, a file whose invariant span is just over half its size should set PayloadStart and PayloadLength from the span. A file at or below half its size should keep PayloadLength equal to the entry Size.